The camp war panel currently shows no real reward. The attack bonus reads "0%", and the gold and experience per win read 0. A won round also pays the role nothing. The panel should show the server's actual bonus, gold, experience and per-win reward, and a win should add its gold to the role's purse so players see and receive what they earn.

Right now HxSelectWarCamp builds the war state with hard-coded values: "AttAdd" is "0%", and "Gold" and "Exp" are 0. In the default tab it sets "Reward" to null, so the reward line has nothing to show. The server's war info already holds the role's "me" record. I'll read attAdd, gold and exp from it, build Reward from the war's "reward" object (gold, exp, geste), and pass the war's "purse" to HxRoleUser.refreshPurse so the role's gold tracks the payout. I'll read all of this from the server's answer rather than compute it on the client, so the two can't drift apart. Other files still need a look: the server side must send these fields, and a small reward-line behaviour has to render them.

The guild test should pin down the new numbers. After joining the navy by the random camp button and beating Bob, the role's gold becomes 122 instead of 120, the extra 2 being the win's reward. The panel then reads "5%", "2钻石" and "150" for the attack bonus, gold and experience.